Loading a data file from a folder whose name has capital letters fails on case-sensitive file systems, because the file path seems to get lowercased before the format plugin opens it. Files should load from whatever path the user gives, with its case kept.

In three places the code loops over plugins, yields with Application.DoEvents and Thread.Sleep(0), and calls plugin.IsValid(info.ToLower()). In two of them it later puts the original info into the "filename" parameter. So IsValid receives a lowercased path. A reader that opens the file to check its header will then look for a path that does not exist when any folder or file name has capitals. The extension check inside plugins is probably the reason ToLower was added. I would rather pass info unchanged and let each plugin compare extensions without regard to case. Lowercasing only the extension here would need a split path in three places, and plugins probably still need a look to confirm they already compare case-insensitively.

The fix is the same at all three call sites. A test should write a file into a folder with capitals, such as "Spectra", load it through the app, and check the matrix size.